The table map skips the last table: if there are N tables, table number N is never checked. Its cleaning status also comes from the oldest closed sale rather than the most recent one, so tables show the wrong cleanup state. Every table should be checked, each using its latest closed sale.

The loop runs numComanda from 1 while it is less than the row count of dsTodasMesas.Tables[0]. That covers only 1 to N−1, so the table with the highest number never gets a status check. Table numbers here are 1-based, so the bound must include N. Then, for each table, SelecionaDataHoraComandas fetches the STATUS = 2 sales ordered by ID ascending, and ConvertValue.ToDateTime reads DATAHORA. That reader probably takes the first row, which is the oldest closed sale. Compared with tempoLimpeza, an old timestamp makes a table look as if its cleaning window has long passed even when it was just freed.

I am keeping the query and the reading code as they are and only flipping the order to ID DESC, so the first row becomes the newest sale. I am also widening the upper bound to Rows.Count + 1. This assumes table codes run from 1 to N with no gaps, which I should confirm. A test should check that table N is evaluated, and that a table with several closed sales uses the newest DATAHORA.